The story forms compare the current page number against hexadecimal literals: 0x25 for the last page, and 0x11, 0x13, 0x15 and others for the pages that show a speech label. The timer interval is written as 0x3a98. Comments already translate these into page numbers and seconds, so anyone editing the story has to convert them in their head and can easily get a page wrong. I want every page number and the narration interval written as plain decimal across the page forms, so the code reads the way the story is laid out. Behaviour must not change.

This form drives one stretch of the story through the shared page counter, Controlador.Control.c. In button2_Click and in the Keys.Right branch of the key handler, reaching 0x25 means the story is over. The form opens Form5, hides itself, stops its narration and resets the page to 0. A block of guards hides each character label (limg_17, limg_19, limg_21O and limg_21B, limg_22, limg_23, limg_24, limg_26, limg_29, limg_31B and limg_31O) when the counter is not on that label's page. A switch then turns the right label on, fills it from TextChB or TextChO, styles it with LabelBernat or LabelOs, and sets pictureBox1 for some pages, including case 0x10.

Nothing here is broken. The trouble is readability. The labels are already named by decimal page (limg_29 belongs to page 29), but the guard that controls limg_29 says 0x1d. A reader has to check that the two match. The comment on button2_Click even has to say "0x25 (37)". The other page form has the same literals and also writes its 15-second timer interval as 0x3a98, with a comment that converts it. If the code were written the way people think about the story, the conversion comments would not be needed.

I'm going with a straight literal swap to decimal. Named constants for each page are an option the code hints at. But with about a dozen special pages, a set of names like PAGE_29 would add nothing that limg_29 next to the number 29 does not already say. Moving the page table into Controlador would change structure I have no reason to touch. The one value with real meaning is the final page, 37. It appears in two places in this form and two in the other form. It could become a single "last page" value, but that starts a refactor. For now I'll just make it readable and leave the comments saying that it is the last page.

The conversions have to be exact, because one slip silently moves a label to the wrong page. 0x10 is 16, 0x11 is 17, 0x13 is 19, 0x15 is 21, 0x16 is 22, 0x17 is 23, 0x18 is 24, 0x1a is 26, 0x1d is 29, 0x1f is 31, 0x25 is 37, and 0x3a98 is 15000. The guard conditions and the switch cases must stay paired for each label. Otherwise a label could be shown and never hidden, or the reverse. After the swap, each limg_N should sit next to the number N in both places, and that pairing is an easy thing to check by eye. The conditions use == and != exactly as before, so their behaviour does not change. Decimal case labels still need to be unique within the switch, and the compiler will reject duplicates anyway.

The same treatment goes to the other page form. That covers its own copy of the label guards, its button2_Click and Keys.Right end-of-story checks, and both places that set timer1.Interval. Its comments should lose the hex wording too, saying "the last" page and "every 15 seconds" without a conversion. I should also search the rest of the project for any leftover hex page comparisons, probably in Controlador or the other forms, so the style stays consistent.

No behaviour should change, so a test should pin the visible outcome per page. Step the counter to each of the special pages and check that only that page's label is visible, with the right text source. Confirm that going forward from page 37, by button and by the right arrow key, still opens Form5 and resets the counter to 0. Confirm the timer interval is still 15000 ms.